The WBS comparer for Gantt items is not a consistent ordering. Items without a position above zero, and distinct items at the same position, get -1 whichever way round they are compared. Sorting becomes unreliable. Equal positions should compare equal, and unpositioned items should come first.

Today the comparer reads each item's position, converted through Conversion.USStringToDouble. It orders only when both values are above zero. Even there, two distinct items at the same position get -1, because the only equality check in that branch is on identity and the fallback is a bare else. Any other case also falls through to -1. So Compare(a, b) and Compare(b, a) can both say "less", and an item compared with itself without a position is not 0. That breaks the contract a sort relies on. I move the identity check to the top and make equal positions return 0. For the mixed case, I compare the two "has a position" flags, so an unpositioned item sorts before positioned ones, and two unpositioned items compare equal. I leave the outer -1 as it is.

The positions are parsed through the conversion helper. Its decimal separator should come from CurrentCulture, the culture Convert.ToDouble reads with, not CurrentUICulture. Otherwise "1.5" may misparse when the two cultures differ. Tests should pin down several things: -1 and 1 for the two orders of an unpositioned item against a positioned one, and 0 for an item against itself. A twin at the same position should give 0. A full sort should put the unpositioned item first. The conversion should still work with the UI culture changed.